The session job tests do not exercise moving between the game's main views. No test drives a player from the city to the kingdom map, then to the list of kingdoms, and back to the city. That path depends on the server answering a kingdom list request and on the view switcher finishing each transition, so a regression there could go unnoticed. I want a test that walks this whole round trip through the real UI buttons. It should check that each view becomes current and that the kingdom data the server sends is applied.

The test class already has helpers that pump the session until a condition holds, in the form RunUntil(condition, description), plus RunUntilRequest and RunUntilAnswered, and a fake Server that can push JSON events. What it lacks is a test of view switching. I'll add a small private helper, RunUntilView. It waits until ViewSwitcher.Instance.CurrentViewType equals the target and IsSwitching is false. Checking only the type is not enough, because a transition could still be running and the next button press could race it. Waiting for IsSwitching to clear makes each step settle first.

The test seeds the kingdom manager by sending a "knd.lst" event with two kingdoms. One is the player's own, taken from the current city's KingdomId, and the other is a neighbour at own + 1, so the ids stay valid whatever the fixture's city uses. I wait until KingdomsById holds two entries. Next, the bottom panel's city/world button should land on the World view. The map button should then issue an "act.knd" request. I let it be answered and resend the list, because the kingdoms view probably waits for fresh data rather than opening at once.

After each switch I assert that CurrentView is the very same instance the switcher exposes: WorldView, KingdomsView, CityView. In the kingdoms view I also check that IsKingdomListExpired is false and that the neighbour's name is "South", so the resent data really reached the manager. Pressing the city/world button from the kingdoms view should return to City. That pins the behaviour of leaving a view other than World.